Clearing stale denied entries for one evaluation wipes out denied entries that belong to other evaluations. Only that evaluation's DeniedAVF rows that point to an AVF that no longer exists should be deleted. Every other evaluation's denials must stay intact.

Delete_OldSchaRelatedDataForEval left-joins DeniedAVF to AVF and deletes every row where the joined AVF id comes back NULL. The problem is where the evaluation filter sits. D1.ObjectId=@EvalId is part of the ON condition, so it only limits which rows can match. It does not limit which DeniedAVF rows are kept. A row belonging to any other evaluation never satisfies the join, so its AVFId is NULL and the row gets deleted. This happens even when its AVF is perfectly valid. Moving the ObjectId test into a WHERE on the inner select limits the candidates to this evaluation first. The join then only decides whether the AVF still exists. I keep the nested derived table, probably because MySQL will not let the subquery read the table being deleted from directly.

The OleDb version of this method has the identical query and needs the same fix. A test should set up two evaluations, each with one DeniedAVF pointing to an existing AVF and one pointing to a missing AVF. After the call for the first evaluation, only its orphaned row should be gone, and the second evaluation's rows should be untouched.